The message-box helper's vocabulary is too narrow for the code that calls it. Callers use spellings and kinds the enums don't have, such as upper-case ERRO, PERGUNTA and WARNING, critical or invalid-input errors, confirmations and several yes/no button variants, so those calls don't build. The result is also too coarse: it only says "first" or "second" button, so a caller can't tell "No" from "Cancel". Every caller's message kind should get the right icon and buttons. The answer should say which button was pressed. Callers that ask for a positional yes/no answer should still get first or second button.

Right now `Show` turns an `Ok` request into `Sim_Nao` only when the type is `Pergunta` or `Question`. It picks the icon with a switch that knows `Erro`, the five warning spellings, and those two question types, and everything else gets Information. The result collapses to two values: `Botao1` for OK or Yes, `Botao2` for anything else. In `ButoesMensagem`, `Sim`, `Yes` and `BotaoOK` are aliases of `Botao1`, and `Nao`, `No` and `Cancelar` are aliases of `Botao2`. So "No" and "Cancel" are the same number, and a caller can't tell what was actually answered.

The calling code needs more than that. It uses type names like `ERRO`, `PERGUNTA`, `WARNING`, `INFORMACAO`, `Erro_Invalido`, `Critica`, `Interrogacao` and `Confirmacao`, and button names like `SIM_NAO`, `YesNo`, `NaoSim`, `PerguntaSimNao`, `Botoes_SimNao` and a plain `Sim`. Some of those call sites probably compare the returned byte against `Mensagem.Sim`, so that member has to hold the same value as `ButoesMensagem.Sim`. I'll pin both to 2 and say so in the doc comment. I still need to go through the callers to confirm how each one reads the result.

For the question types, I'll compute one `pergunta` flag up front and use it twice: once to upgrade `Ok` to a yes/no box, and once in the switch's default branch to choose the Question icon. That's better than repeating every question spelling as a case label and again in the upgrade condition, because the two lists would drift apart. The error spellings join `Erro` for the Error icon. `WARNING` joins the exclamation group. `INFORMACAO` and `Sucesso` fall through to Information. Choosing the Windows buttons doesn't change: `Ok` gives OK, `OkCancelar` gives OK/Cancel, and anything else gives Yes/No. That includes `Sim`, `ExcluirEditar` and the new yes/no spellings.

For the result, I'm giving `ButoesMensagem` distinct values for each answer: `Nao`, `Sim`, `Cancelar` and `Ok`, with `No`, `Yes` and `BotaoOK` kept as aliases. `Botao1` and `Botao2` become separate values, used only when the caller asked for `BotaoSimNao` or `Botoes_SimNao`. Those callers still get a position, so existing positional checks keep working. Any other Yes/No box returns `Sim` or `Nao`. OK and OK/Cancel boxes return `Ok` or `Cancelar`. Closing the dialog another way returns whatever comes out of each `else` branch, which is `Nao`, `Cancelar` or `Botao2`.

The risky part is the numbering. Reordering `TipoMensagem` and `Mensagem` changes the underlying integers of existing members, and every `ButoesMensagem` value moves: `Botao1` was 1 and becomes 5, and `Sim` was 1 and becomes 2. Any code that compares `Show`'s byte to a hard-coded number, casts an enum to int for storage, or relied on `Sim == Botao1` has to be checked and updated. I'll also review callers that passed `BotaoSimNao` and then compared against `Sim`. Under the new scheme they get `Botao1`, not `Sim`, so each of those call sites needs to switch to the positional names or stop passing `BotaoSimNao`.

`MessageBox.Show` blocks, so unit tests can't easily drive `Show` itself. What I can pin down is the enum contract: `(byte)Mensagem.Sim == (byte)ButoesMensagem.Sim`, and `Sim`, `Nao`, `Ok`, `Cancelar`, `Botao1` and `Botao2` are pairwise distinct. The aliases `Yes`, `No` and `BotaoOK` should equal their targets, and `Ok` should stay 0 so a default-argument call still means a single OK button. If I later pull the icon and result mapping into a pure helper, tests should cover `Confirmacao` with `Ok` becoming Yes/No with the Question icon, `Critica` getting the Error icon, and `BotaoSimNao` returning `Botao1` or `Botao2`.